An achievement unlock that the platform service already holds, but that the device's local record has lost, is only picked up when a manual resync is triggered. The game should take such unlocks in its normal sync when it starts, so a lost local achievement state is restored without any extra action.

The test currently fakes this case by seeding the service through SetRemoteProgress for ACH_COMET_TRAIL and then clicking Resync, after which astate.sav gains the "ACH_COMET_TRAILios.ach_comet_trail True True" line. That covers an explicit resync, not the path players actually take. I am making the sync at game start read back what the service reports and merge it into the local state. The test should then exercise a real flow. Clicking UnlockLevel2 probably makes the game report comet trail progress to the service. Restarting with astate.sav deleted in the restart hook then leaves the service as the only holder of that unlock.

The assertion stays the same: after the restart, astate.sav must contain the comet trail entry marked as unlocked and synced. Only the start-time sync can produce it, because the local file is gone. I still need to check that the fake service returns progress that was reported to it, not only progress set through SetRemoteProgress. If SetRemoteProgress and the Resync button are no longer used anywhere, they can probably go. I also need to confirm that a missing astate.sav is treated as empty at start and does not cause an error.